Two boss arenas are broken in play. In Oxide's arena, choosing RETRY on the fail menu should replay the round against the same Oxide at full health, but the boss does not survive the restart. Oxide's rocket launchers also sit where their waiting rockets get in the fighters' way. In BEARMINATOR RISE, the submarine should patrol the water behind the ice, and the robots should fire rockets at it over the ice, with each rocket that reaches it costing one health. Today the sub, its second phase and its hitboxes are not placed so that this works.

In the Oxide setup the boss is built from the same fighter prefab as the players and keeps that prefab's tag. When a new round starts, objects tagged "Player" are destroyed and the boss is meant to be kept, so Oxide is probably being destroyed with the players. The simplest fix is to set the boss's tag to "Untagged" right after instantiating it. The alternative is to teach the round-reset code to skip the boss, but that would be a special case in shared code for a problem that starts at tagging. A test should fail the round, damage the boss, press Jump1 on the fail menu, and then check that `won` returns to 0, that `bossObject` still exists with `Health` back at `maxHealth`, and that the player object is rebuilt.

The two launchers are created by `Obj` and never given a position, so both probably sit at the origin, where the rocket waiting under each tower lands in the middle of the fight. I will place them outside the side walls and above them, at x of -26 and 26 with a height of 6. That keeps them symmetric and out of the fighters' path.

BEARMINATOR is the larger problem. The sub is created after the manager and is never positioned. Its hitbox is a loose `BoxCollider` at the origin with default scale. A rocket reaching the sub therefore never touches the hitbox. I will make the hitbox a child of the sub, scaled to 8 by 8 by 4, so it follows the patrol. I will also start the sub behind the ice at z of 45. The manager sends the sub back to wherever the sub's own Start found it. So the sub has to be positioned before that Start runs, and I will create the sub before calling `Family` for the manager so that it starts first. That ordering is fragile, so I will leave a comment saying why it matters. Phase two goes at (0, -10, 30), turned 180 degrees, with its three cannons spread 10 apart along x. Its hitbox is moved to phase two's position and given the same scale. That hitbox is not parented, so I still need to check whether phase two moves once it is active.

The robot prefab is currently registered with character 1, so a robot probably looks like player 1's character to code that counts or targets players. I will use -1 so that robots stand apart from every real character. The `PolarTests` loop reads `playerObjects[p]` for p from 2 to 4 every frame. If any of those slots can now be empty during the run, that loop needs to guard against null.

The rocket a robot carries has to point the right way. A rocket flies along its up axis, while the robot aims along its forward axis, so I will rotate the carried rocket 90 degrees about x. I will also give it a kinematic `Rigidbody`. Probably without one its trigger contacts would not register reliably while it rides on the robot, and a non-kinematic body would be pushed around by physics. It stays undeployed until it is fired.

The new test should start BEARMINATOR RISE with one human and run until some `rocket_deployed` is deployed. While it runs, it should check that the sub's x has reached at least 19 on each side, and that a robot with `Char` -1 is standing above the ice and not flying. It should then move the fired rocket onto `boss_hitbox` and, two frames later, see the sub's `Health` drop by exactly one, with no engine errors. For Oxide, the retry test above covers both the tag and the full-health reset.